Each press of the temperature Up or Down button leaves its repeat timer only stopped, never released. The two-second send timer is also not released when this control is explicitly disposed. The sibling room-temperature controls use the same press and release pattern. Timer resources should be freed once they are no longer needed, so repeated use and closing screens do not leak them.

Today `btnUp_MouseUp` and `btnDown_MouseUp` call `tempUpDownTimer.Stop()` and then `controlTimer.Start()`. `tempUpDownTimer` is a `System.Timers.Timer`, so a stopped instance still holds its resources. The `Dispose` override only releases `components`, which leaves `controlTimer` alive. My fix is to dispose the repeat timer on release instead of stopping it, and to dispose `controlTimer` whenever `disposing` is true. I keep that second part in its own `disposing` block because it should not depend on whether `components` was assigned.

Dispose also stops the timer, so releasing a button still ends the repeat. A disposed `System.Timers.Timer` cannot be started again, though, so the MouseDown handlers must build a fresh `tempUpDownTimer` on each press. That still needs a look in every file. A MouseUp that arrives twice is harmless, because a second Dispose does nothing. I should also check that `controlTimer` is always assigned before disposal. The two other controls with the same handlers need the same swap. A test should press and release twice in a row, confirm the repeat stops and the value is still sent, and confirm that disposing the control disposes `controlTimer`.